In the 2.13 declaration builder, section F1 reports the wrong amount. F1_suma is the total of the employer-paid sickness indemnity from the payroll detail rows, but it should be the total income tax (Impozit) of those rows. The file is also hard to maintain. The code-set fields used to classify indemnity codes and insured types have unclear names, and the helper methods are named after cell ranges rather than the parts of the declaration they fill. The integer parser also takes its culture from a different source than the rest of the application. F1 should carry the tax total, and the file should read clearly.

Today the per-certificate loop trims leading zeros from CodIndemnizatie and tests it against four code sets in order. The first match increments the C3_x1 count and adds days and amounts to C3_x2 through C3_x4. The C2 routine works the same way on valueTip against five sets, and a type in none of them returns without touching C2. The orchestration method builds an IntManager from WorkContext.GetFormatProvider() and then calls a chain of helpers. At the end it sets F1_suma to the sum of IndemnizatieSAnIncapacitatePlataAngajator over the StatPlataDetaliiRow list.

That last line is the real defect. F1 has to hold the tax withheld, so the lambda should select r.Impozit. The existing Sum(...).Value call probably requires Impozit to be a nullable decimal, and I need to confirm that it compiles. For an empty list, or one with nulls, the nullable Sum skips the nulls and returns zero rather than null, so .Value will not throw. The rounding and formatting through DecimalToString10 stay as they are.

The rest of the work is naming. The code-set fields have names whose meaning is unclear. I will call them Coduri1 to Coduri5 for the C2 insured-type sets and Coduri6 to Coduri9 for the C3 indemnity-code sets, numbered in the order the branches test them, so the mapping to rows stays obvious. The sibling builders get the same treatment with their own names (_stringTable6, stringTable6, _coduriIndemnizatii_A and so on). I will keep the per-file naming instead of forcing one scheme everywhere, because each version's builder is self-contained. The helpers in the asigurat loop become ProcessA, ProcessB1 to ProcessB4, ProcessC and ProcessD. The section fillers take GenerarePersoaneFizice_* names that say which part of the declaration they write. The comment that the C3 totals must be computed before FillAngajatorB must stay true under the new name, so I will keep that call where it is. FillAngajatorB and FillAngajatorC1 keep their names.

For the culture, I will switch the IntManager to SelneRia.Cache.RunningCulture, which is what the rest of the code probably uses. After that, WinSal.Classes.Global is probably unneeded here. Globals.GetParametriCalcul() is still called, though, so I need to confirm that Globals resolves from another namespace before dropping the using. If RunningCulture and the old provider ever differ, IntParseExact on the stored counters could behave differently. These are plain integer strings, so I expect no change, but it needs a look.

Every renamed field and method has to change in its declaration too, and also at any other call site in the project, which still needs a search. The branch order, the early return for unknown types and the fixed 0.0035 rate passed to ProcessC all stay exactly as they are, since the renames do not touch logic.

A test should build a payroll with a few detail rows where Impozit differs from the employer-paid indemnity, including one null Impozit. It should assert that F1_suma equals the formatted sum of the non-null tax values, and that an empty list gives zero. Regression tests should pin the C3 routing: a code with leading zeros lands in the first matching row and increments the count by one, and an unknown code changes nothing. For C2, a type outside all five sets should leave C2 untouched.